When the activation dialog in the configurator opens, keyboard focus and the Tab order start at the read-only unique ID box. Users who already have their unlock code have to tab past the ID box, the copy button and the mail link before they can type the code. The unlock-code field should be the first stop in the tab order, so the code can be entered straight away. The remaining controls should follow in their current relative order.

Right now the tab order in this form's designer code is textBox_UniqueId at 0, button_CopyId at 1, linkLabel_Mail at 2 and textBox_UnlockCode at 3. Because textBox_UniqueId is ReadOnly and has the lowest index, it is the first tab stop and probably gets initial focus. That is backwards for the user's main task, which is typing the code into textBox_UnlockCode (MaxLength 32). I could set focus to the code box from the form's load handler instead. But that leaves the Tab cycle still starting at the ID box. Changing TabIndex fixes both initial focus and navigation in one place. So I give textBox_UnlockCode index 0 and shift the others up by one: the ID box to 1, the copy button to 2, the mail link to 3. Their relative order stays the same and no indices collide.

Some things still need a look. The form has other controls, such as the phone label and the activation-code label, and probably buttons further down. Their TabIndex values may now collide with or fall before 1–3, so I need to check the full sequence. If the form already sets focus explicitly somewhere, that code should agree with the new order. A test, manual or UI-level, should confirm two things. Opening the form puts the caret in the unlock-code box. Pressing Tab then moves through the ID box, the copy button and the mail link in that order.